The enum members for data-logger mode, per-chart item visibility and item-list editor mode go by several different names across the application. This form says Period, Interval, OnDemand, Y1, Y2 and RTD, while other forms use names like mvVisible1, Visible, Amplified or Invisible for the same ideas. Code that should agree does not, and it is hard to tell which value means what. Every caller, including this graph wizard and its designer setup, should use one set of descriptive names, and the wizard must behave exactly as it does today.

The graph wizard reads and writes three enums from the shared item-list types. The load path switches on WSD9ItemList.DataLoggerModeEnum. Period enables the start and finish pickers and shows the interval read-only. Interval enables the start picker and the interval but leaves the finish pickers showing the current moment. OnDemand, which shares a case with default, disables every timing control. The save path mirrors this. Period writes StartAt, FinishAt and Interval. Interval writes StartAt and Interval. OnDemand writes nothing. The grid code maps WSD9ItemListElement.VisibilityEnum Y1 and Y2 onto the Graph1Y1/Graph1Y2 and Graph2Y1/Graph2Y2 checkboxes and back. The designer sets itmListEditor.Mode to WSD9ItemListEditor.ModeEnum.RTD.

The trouble is that these names do not describe the behaviour, and the other forms disagree about them. Elsewhere the same visibility states appear as mvVisible1/mvVisible2, Visible/Amplified and Visible/Invisible. Graph modes appear as gmSingle/gmDual, GraphY1/GraphY1_Y2 and OneGraph/SeparateGraphs. I want one vocabulary. The data-logger modes become FromStartToFinish, FromStartForInterval and FreeRun, which say what each mode records. Visibility becomes ShowOnY1, ShowOnY2 and Hidden, so the axis is in the name. The editor mode becomes EditItemList, which is probably what RTD meant here, since this form edits the list. I still need to confirm that against the editor's definition of ModeEnum. The graph-mode names on the other forms become SingleGrpah and DualGraph. SingleGrpah is an odd spelling, but callers have to use it exactly as written. This file does not touch graph mode, so only the first three enums matter here.

I could keep the old member names as aliases of the same values. That would let this file compile unchanged, but it would leave two spellings for every state, and that is the confusion I am trying to end. I would rather rename at each use site. The rule for this file is simple: Period → FromStartToFinish, Interval → FromStartForInterval, OnDemand → FreeRun, Y1 → ShowOnY1, Y2 → ShowOnY2, RTD → EditItemList. Hidden stays as it is. I will also update the comments that name the modes, so they read FromStartToFinish and FromStartForInterval. The FreeRun branch keeps its "On demand" prose, because that still describes the behaviour.

The behaviour must stay exactly the same. The -1 OLE date check that fills in a start three minutes ahead still applies to both timed modes. The default branch on load still falls into the FreeRun handling. On save, if both boxes of a chart are checked, ShowOnY1 still wins over ShowOnY2. When every item is hidden, the first item still gets ShowOnY1 on chart 1. Chart 2 still goes to the second item, or to the first if there is only one. One edge case worries me: stored item lists probably persist these enums by their underlying numbers. I have to check that the renamed members keep the same values in the same order, or older saved files would load into the wrong mode or axis.

Beyond this file, every caller of these enums has to move in the same step, or the project will not build. That includes the chart report layout, the graph form's mode switch and FixDefaultAxis, the item-ID defaults and the chart-settings importer. Any remaining designer files that set WSD9ItemListEditor.Mode need the same treatment. Further places probably use these enums and still need a search.

A test should cover the wizard's round trip in each data-logger mode. In FromStartToFinish, StartAt, FinishAt and Interval are all saved. In FromStartForInterval, only StartAt and Interval are saved. In FreeRun, the item list is left untouched. It should also check the grid mapping: ShowOnY1 ticks only the Y1 box, ShowOnY2 only the Y2 box, Hidden neither, and saving with both boxes ticked gives ShowOnY1. A last check should load a list saved before the rename and confirm the same mode and axis come back.